Generating the next media plan name or bill number fails with a SQL conversion error when an existing name or number looks numeric to ISNUMERIC but is not a whole number, such as "1.5", "1e5", "$" or "-". One odd record should not block creating plans or bills. Such values should be ignored, and only purely digit names or numbers should count toward the next value.

Today GetNextMediaplanName filters mp_mediaplans with ISNUMERIC(name)=1 and takes MAX(CAST(name AS INT)) + 1. The bill number method does the same on mp_accounts.number. ISNUMERIC is too lenient. It accepts decimals, exponents, currency symbols and lone signs, and CAST to INT then throws on those rows. The WHERE clause also does not reliably guard the CAST, because SQL Server may evaluate the select expression before the filter. So I move the guard into the expression itself. A CASE casts only when the trimmed value is NOT LIKE '%[^0-9]%', meaning it contains only digits. Every other row yields NULL, which MAX ignores. ISNULL(..., 0) + 1 still gives 1 when nothing qualifies. I keep the ISNUMERIC filter, since it already drops the empty and blank strings that would otherwise pass the digit check vacuously.

Surrounding spaces are trimmed for the check, and CAST to INT tolerates them. Both queries need the same change because the second method says it follows the first's rule. The comment changes from "ISNUMERIC accepts" to "made of digits". A test should confirm that "5", "12", "Plan A", "1.5", "1e5" and "$" give "13", that no numeric names give "1", and that bill numbers "4", "9" and "2.5" give "10".